In the Elmo recorder, "Generate artificial data..." ignores a fractional sampling time. It reads the sampling-time box as a whole number of milliseconds, so with 0.5 ms the generated data is timed as if sampled at a whole-millisecond period. The plot's time axis and the spectrum's peak frequency then disagree with what the user set. Artificial data should be laid out on the sampling time actually entered, fractional or not, matching what a real recording would use.

Right now generateArtificialDataToolStripMenuItem_Click reads numericSamplingTime.IntValue into an int timeMsec and builds timeSampleMultiplier as timeMsec * 10. The comment says this is the same ×10 scale BeginRecordingWithCurrentSettings uses, but it starts from the whole-millisecond value, so a 0.5 ms setting gets truncated before scaling. I'll read DoubleValue into a double instead and round timeMsec * 10 with MathUtil.RoundInt, because the ElmoRecorderResponse constructor still takes an integer multiplier. The 0.1 ms step of the ×10 scale is the limit of what the response can hold, and rounding instead of truncating is the closest fit to it. I'll drop the stale half of the comment too. timeMsec probably also feeds the sine sample timing further down, and making it a double carries the fraction through there, which I should confirm.

The existing test builds the response by hand with a multiplier of 10, so it never goes through the menu handler. I'll rewrite it to set the sampling time to 0.5, drive the real menu click through ElmoTesterUi.AnswerDialogs by pressing OK on the defaults (0, 100 Hz, 100), and with 512 samples assert three things. The last point of _line1 should sit at X 255.5. The text box should report "Peak frequency: 101.56 Hz". The spectrum form should still hold 512 samples. That pins down both the time axis and the frequency scale.